Scanning a barcode that matches more than one inventory item crashes the scan handler. When the item ID is -1, the lookup by UPC, Barcode1 or Barcode2 fails with an exception. Instead, a scan with shared codes should resolve to the first matching item, so scanning keeps working.

When parItemID is -1, the handler strips "\x10" from the scanned text and looks the item up with SingleOrDefault over inventoryItemList, matching UPC, Barcode1 or Barcode2. SingleOrDefault throws as soon as two items match. The existing comment says this lookup runs outside the try block further down, so the exception is not caught there. Items that share a code, or one item's UPC equal to another's barcode, are probably normal in real inventory data. I could move the lookup inside the try block, but then the scan would still fail for those items, only more quietly.

Switching to FirstOrDefault lets a shared code pick the first match in list order and leaves the no-match case returning null as it does now. The lookup by ID stays on SingleOrDefault, since IDs should be unique. I'll update the comment to describe the first-match behaviour. Tests should cover three cases: two items sharing a barcode resolve to the earlier one without throwing, a single match still resolves, and an unknown code still gives null.